The purchase order value formatting no longer builds. It still uses the old data type names for currency, date/time and long values, but the shared data type enum now has only one set of uniformly named members. The fields and values in purchase orders should format exactly as before: currency rounding, dates, integers, and empty values. The wider code base is moving to the same names, and this module should not be the one that blocks the build.

This file has two formatting paths. The first switches on a recordset field's Type. It returns an empty string in one case, checks a currency value as a decimal, and turns a date/time field into a date string when gbDate accepts it. The second asks glGetDataType for the type of a raw value. A date is converted through gdtCDate. A "long value" goes through Convert.ToString. A currency is checked with gcRound to 2 places against its unrounded value. These comparisons use wfCurrency, wfDateTime and wfLongValue. The DataTypeFunctions.wfEnumDataTypes enum now only has wfDataType* members with ADO numbers, so none of those three names resolve.

I will point each comparison at the matching existing member and not add alias members to the enum. Aliases would keep two spellings alive, while the other callers, such as the list view formatter and the SQL update switch, are moving to the new names too. Currency and date/time map directly. The long case is the only real choice. A VB "Long" is 32 bits, which is ADO's Integer (3), so it maps to wfDataTypeInteger and not wfDataTypeLong (20). I still need to check what glGetDataType returns for an Int32 and for an Int64. A 64-bit value may now fall through to the default path instead of the integer branch.

A test should cover these cases. A currency value with two decimals and one with more should go through the rounding check. A date value should come out as its date string. An int should come out as plain Convert.ToString text. An empty value should give "".